In learning mode, every time the learning display is shown, the Next Round button gains another handler. After the display has been shown more than once, a single press advances several rounds instead of one. One press should advance exactly one round, however many times the display appears.

ShowLearningDisplay nulls the glow mesh lines and then calls learningNextRoundButton.onClick.AddListener with a fresh lambda that calls eventController.NextRoundPressed. Because the lambda is a new delegate each time, it can never be removed again with RemoveListener. Since ShowLearningDisplay probably runs at the start of each learning round, the handlers pile up, and one click raises NextRoundPressed once for each past call. The doc comment even records this behaviour. I'll move the handler into a named private method, call RemoveListener on it, then AddListener. Removing a method-group delegate matches by target and method, so the pair is idempotent. I'm not using RemoveAllListeners because it would also strip any listener wired by other code.

The doc comment needs updating to say one press now raises the event once. A test should call ShowLearningDisplay two or more times, invoke onClick once, and assert NextRoundPressed fired exactly once. Whether HideDisplays should also remove the listener still needs a look.